Two local variables in the pacer script have misleading names. In the speed adjustment there is a throwaway name, "goo", for how far the adjustment factor is from 1. In the collision handler, the pacer's own Rigidbody is held in a variable named as if it were the car's. Please rename both so readers aren't misled about what gets launched. Behaviour must stay exactly the same.

In the speed code, `goo` holds `adjust - 1`, and then `adjust` is set back to `goo + 1`. That is an identity, so the name is the only clue to intent. The value is how far the factor departs from 1, so I'll call it `deviation`. I'm not restructuring the arithmetic. The round trip probably marks where tuning of the offset was meant to go, and changing it is outside a rename. The later clamp on `adjust` against 0.001f stays as it is.

In the collision handler, `carBod` is assigned `mRigidbody`, which is the pacer's own body, not the hitting car's. `Ont.PingOff` scales its force by that mass, and `AddForce` pushes along that body's velocity. The comment says the ragdoll is sent flying, so calling it `carBod` implies the wrong object moves. I'll rename it `pacerBod` everywhere it appears in that block. Both variables are local to their scopes, so nothing else needs to change, and there is no behaviour to test beyond confirming it still compiles.